The server tests can only exercise one server at a time. The hub test proves that a workplace could download its generated data, but nothing shows a real workplace server built from that data, syncing a price change from the hub and uploading its sales and audit events back. We want a test where the test process acts as the hub while a second workplace server, with its own database made by ServerCfg, runs beside it. The shared test base should let tests create and drop extra databases, query them, post to another server's bus and locate other built programs of the repository.

The base class ServerOverHttp builds exactly one world. Its constructor loads the shipped Hibernate settings, gives them a fresh "p025s_" database name, copies the default NHibernate configuration beside the test binaries, saves the settings into it and runs ServerCfg with "--empty". Dispose deletes that configuration file, clears the SQL pools and drops the database through the master connection. Query always opens settings.ConnectionString. Send posts to busUrl, which is private readonly, so it always targets this process's server. Everything is tied to one database and one bus.

The new hub scenario needs a second database for the workplace. ServerCfg makes it from the data the hub generates, and a workplace server runs on it. To check the outcome, the test has to read that database and may need to send messages to the workplace's bus instead of the hub's. None of that is possible from a subclass today, because the create and drop logic sits inline in the constructor and Dispose, and Query and busUrl are fixed to the hub.

I'll lift the create logic into a protected static NewDatabase(prefix, out hibernateFile) that returns the settings. The constructor then calls it with "p025s_", and the workplace test can call it with its own prefix. The teardown goes into a protected static DropDatabase(db, hibernateFile) that deletes the file, clears the pools and drops the named database. Dispose still deletes the server settings file and then calls DropDatabase for its own settings. Both helpers are static, so a test can use them without touching the instance's state.

I'd rather not build a second ServerOverHttp instance for the workplace. That would bring along a second set of hosts, a second settings file and a second UnitOfWork factory teardown in the same process. The test process is the hub. The workplace is probably a separate server process started the way the README starts one, so only its database needs managing here.

Query gets an optional HibernateSettings that defaults to the server's own. Existing calls don't change, and the workplace test can pass its database. busUrl becomes protected and mutable, documented as this server's bus unless a test points it elsewhere, so Send can be aimed at the workplace. The test is responsible for resetting it if later sends should go to the hub again. The directory walk that finds ServerCfg.exe becomes a protected static PartProgram(part, exe) that returns part/bin/Debug/exe. The IntegrationServices test had the same walk copied in, and it should use PartProgram too. The walk keeps its current behaviour: it climbs parents until the part's folder exists, so a missing part still fails at the filesystem root rather than with a clear message.

For edge cases, the second database has to be dropped even when the test fails. The test should wrap its work and call DropDatabase itself, because the base Dispose only knows its own settings. ClearAllPools before the drop matters even more now, since the test process may have pooled connections to the workplace database through Query. Existing tests should pass unchanged. The new HubTests case should pin down that the hub's price change reaches the workplace after regeneration, and that the ticket, invoice, payment and audit events sold there show up in the hub's tables.